The theming text style panel no longer builds against the updated style-editor and object-model libraries. The combo box controls it uses, the size-context and vertical-alignment enums, the feature data-type names, the expression-editor result type and the schema reader have all been renamed or moved. Other style panels are being moved to the same libraries. This panel needs to compile again and keep working as it does today: the unit and context choices, the property list built from the layer's schema, the size and rotation boxes, and the string expression editor used for labels.

Right now the panel imports the old Spatial Studio Dialogs namespace for its divider, unit, size and rotation combo boxes. It takes VerticalAlignment from the LayerDefinition model and uses SizeContext.MappingUnits. It fills the property list through a static FdoUtil.ReadSchema, filtered on FeatureDataType.Boolean, Double and the rest. It also sets up the expression editor with cMonochrome plus AttributeIdentifierAllowedNode and ExpectedResultType.String. None of these names resolve against the new libraries, so the file stops compiling. The sibling panels show the same pattern, and I'm following their lead so the whole theming area lands on one set of types.

The controls now come from three places. Size and rotation boxes come from the MisaLor Dialogs namespace, UnitComboBox from Autodesk.Gis.UI.StyleEditor, and DividerComboBox from Autodesk.Gis.Forms. Both Gis.UI.StyleEditor and the MisaLor Dialogs namespace are imported, and they probably both define UnitComboBox, EnumLocalizer and DividerComboBox. I'll add using aliases that pin each short name to the intended type, as the other panels do, and keep the fully qualified names in the field declarations and in InitializeComponent. The VerticalAlignment alias moves to the SymbolDefinition model, because that is the type the text symbol's alignment now uses. The localizer calls for Top and the other values stay the same.

I'm replacing SizeContext.MappingUnits with MapUnits in all four places: the localizer setup, the contextComboBox item list, the index selection when a symbol loads, and the SelectedIndexChanged handler. The mapping itself must not change. Index 0 means map units and index 1 means device units, and the comments depend on that order. The localized string key "SizeContext.MappingUnits" stays the same, so existing resources still apply. The eight feature data types become their DataType_ prefixed names, and the filter keeps the same eight types.

The new size and rotation boxes no longer have a StyleEditorContext property. As far as I can tell they build their expression context from the layer themselves. So I'm dropping the null assignments the designer wrote into InitializeComponent, and the four assignments in the Context setter. The setter still stores the value in the context field, which the expression editor property needs. Schema reading becomes an instance call on a helper built from the layer rather than a static utility. That fits, because the property list is only filled when the layer names a resource.

The expression editor needs care. ExpectedResultType.String becomes Text in all three branches. The old UIOptions combination of monochrome plus the attribute-identifier node is probably no longer available in the new OptionsInterfaceType, and I'm setting None. I need to check what None offers. The comments say only string expressions with no field references should be allowed, and None may or may not keep that restriction in the new editor. I'll also re-check that the comparison deciding whether to rebuild still behaves when the options have been changed elsewhere.

Beyond this file, the other theming panels and the grid text style editor need the same renames. That includes the line theme panel's move from DeviceCentric to DeviceUnits and its typed rule collections. The designer resources for the removed properties should also be checked. Tests should cover four things. Choosing index 0 writes MapUnits and index 1 writes DeviceUnits, and loading a symbol selects the matching index. For a layer with a resource, the property list holds only the eight supported data types, with quotes stripped. The size and rotation boxes raise their change events with no context assigned. The expression editor asks for a Text result on first build, after a forced rebuild, and on plain reuse.